The response data that a processed transaction fills in is hard to use. Its setters are named after wire tags (SetFieldA83, SetFieldA85 and so on), and its getters have generic names such as title, mode, author and owner that say nothing about payments. Other gateway classes call the same reply values by different names. On the account side, the Amex descriptor getters are numbered 1 to 3, and the purchase order number is called a customer code. I want every reply and account value named for what it means, and the same name used in every class. Request and response behaviour must not change.

Right now PrepareRequest copies each reply tag other than A79 and A111 into ExtendedData through a setter named after that tag. A83 goes to SetFieldA83, A85 to SetFieldA85, and so on through A96 and A43. To know what anything is, a reader has to already know the tag table. The data class's getters don't help, because they are GetTitle, GetMode, GetAuthor, GetRegion and similar names. Another gateway class reads the same tags under yet other names. There A83 is SetMessageText, A85 is SetMessageCode and A80 is SetStatus. So one value has three names depending on where you look.

My plan is to name every slot by meaning and use those names everywhere. A83 becomes the transaction date and A85 the transaction time. A80 is the batch number and A81/A82 are the response text and code. A84 is the approval code, A86 the retrieval number, A88 the AVS result and A93 the CVV result. A95 is the returned ACI, A97 the validation code, A17 the transaction number, A15 the transaction id and A96 the cardholder name. A87 becomes the commercial card type and A91 the installment advice. A43 is the authorized amount that AddDefaults collects. The conversions stay as they are. A87 still goes through MapCardTypeCode, and A80 and A91 still go through W, probably because the batch number, commercial card type and installment advice are held as ints. The token handling stays the same too: an empty A79 still clears a token set earlier, and A43 is still empty when the reply has no matching group.

AccountData has the same problem. In the special-brand branch, B1, B2 and B3 inside the A101 block are really the Amex charge descriptor, the requester name and the shipped-to ZIP, but the getters are Descriptor1/2/3. In the other branch, A63 is the purchase order number, but the getter is GetCustomerCode. I rename these getters and keep the skip conditions exactly as they are. A101 is still written only when the first value has length above zero or the second one does, so a ZIP alone does not produce the block. The A61/A62/A63 group is still gated on the tax amount or the purchase order number.

I could keep the old names as thin wrappers around the new ones. That would leave two vocabularies for one thing, and callers already disagree about names, so I'd rather do a single rename. The same pass changes the helper calls. The 25-character limit on the raw response, the pad of width 4 with ' ' and 2, and the numeric check on SurchargeAmount now go through FieldWriter's W, L and Z. The field's raw value is now read through c(). Those names are unclear, so I keep every argument and its order exactly as it is. The 502 message for a bad SurchargeAmount must stay word for word.

Other code changes along with this. The line-item loop resets extendedData with Reset instead of Clear and checks GetCode against "200". The debit aggregate builder switches to the named setters. Any other caller of the old names still needs a look before this compiles across the project.

Tests should feed a reply that carries every tag and assert that each value lands in the matching named getter. They should cover A87 going through MapCardTypeCode and A80/A91 going through W. They should check that an empty A79 clears the token and that A43 is empty without a matching group. They should cover emitting and skipping the A101 block, and that A63 carries the purchase order number. Finally, they should check that the raw response is cut at 25 characters and that a non-numeric surcharge still raises 502.